The tank UI code is hard to read because of misleading names. The routines that spawn fish, snails and crabs each use a local called `gameObject`, which hides the component's own `gameObject` property. The snail and crab creation methods take a spawner argument called `refFishSpawner`, and the loop that rebuilds crabs when a home loads names each crab `snail`. Anyone editing these paths can easily confuse one creature type with another or touch the wrong object. The names should match what they hold, and game behaviour must stay exactly the same.

In the tank UI, `LoadFish`, `LoadSnail` and `LoadCrab` all follow the same pattern. Each instantiates its prefab into a local named `gameObject`, parents it under the matching root, sets the local position from the model's `m_pos`, resets the scale to one and pulls the UI component from it. Because the class is a MonoBehaviour, that local hides the inherited `gameObject` property for the whole method. The code still compiles and runs, but a reader can easily think an operation targets the tank itself when it targets the new creature. Any later edit that means the tank's own object would silently hit the freshly spawned one.

The other problems look like copy-paste leftovers from the fish code. `CreateSnail` takes a `RefSnailSpawner` and `CreateCrab` takes a `RefCrabSpawner`, yet both parameters are named `refFishSpawner` and passed on to `Home.CreateSnail` and `Home.CreateCrab` under that name. In the home-loading code, the loop over `m_home.Crabs` declares its variable as `Crab snail` and calls `LoadCrab(snail)`. None of this is a runtime bug, but it makes each creature path read as if it belonged to another one.

I'll fix it with plain renames and no restructuring. Each spawned object becomes `fishObj`, `snailObj` or `crabObj`, the spawner parameters become `refSnailSpawner` and `refCrabSpawner`, and the crab loop variable becomes `crab`. The three load methods are near duplicates, and I could fold them into one generic helper. That would change structure and risk behaviour in a change meant to be a no-op, so I'm leaving it for a separate effort. Calling `this.gameObject` explicitly elsewhere would also clear up the shadowing, but it treats the symptom and leaves the confusing local in place.

The edge cases are mostly about not changing meaning. Every use of the shadowing local inside those methods has to move to the new name. If one `gameObject` reference stayed behind, it would still compile, because it would quietly fall through to the tank's own object, and the creature would be parented or positioned wrongly. So I need to check that the old name no longer appears anywhere in those bodies. Renaming a method parameter is invisible to positional callers, but any caller that uses named arguments such as `refFishSpawner:` would stop compiling, so that needs a search.

The same cleanup is worth doing across the related files in one pass. `GameMgr.LoadSnailSprite` and `LoadCrabSprite` have the same `refFishSpawner` and `fishSpriteClip` names. `BackgroundChanger` has `CoEffect1`/`CoEffect2` and parameters named `m_image`/`m_image1` that look like fields. `ImageAnimator` and `SpriteFadeInOut` each hold a field whose name implies the other one's component type. There are also small loop and local names in `FishInfoUI`, `LabUI` and `BreederInfoUI`. `BreederInfoUI` now reads `Subjects` instead of `LabSubjects` on the achievement managers, so that property probably has to be renamed on the manager types too. Any other readers of `LabSubjects` still need a look.

A test should pin down that behaviour is unchanged. After loading a saved home, the number of fish, snail and crab UI objects should match the model's counts. Each one should sit under its own root with its local position equal to `m_pos` and its scale equal to one. Creating a snail or crab through the public methods should still use the given spawner and add the result to `m_snails` or `m_crabs`. A clean compile across the project also confirms that no named-argument caller or outside reference to a renamed member was missed.